In the company profile view, the nested class that builds each row of the 企业资质 (company qualification) list is named `ex`. The name says nothing about its job, so anyone reading or editing the view has to dig into the class to find what it does. It should carry a name that tells its purpose.

`Gongsijibenxinxi` is a partial class. One file holds the nested `ex`, which carries a `parentValues` array of the elements searched for the "size" resource, nearest first. That file also passes `new ex { parentValues = new object[] { this } }.LoadDataTemplate` into the DataTemplate for the "Zizhi" list. The other partial file defines `ex.LoadDataTemplate`, which builds the qualification row: the name label, the issue-date row and the validity row. I'm renaming the class to `ZizhiItemTemplate` so it matches the "Zizhi" list it serves. Both partial declarations have to change together, or they become two separate classes and the build breaks.

While I'm in `LoadDataTemplate`, I'll also rename `stackLayout4`, `label2` and the rest to names like `rowLayout`, `nameLabel` and `issueDateRow`. The bindings, margins, colours and texts stay exactly as they are. The sibling view's nested `dc` class will take the same item-template naming.

Nothing changes at runtime. The check is that the project compiles and the qualification rows look the same as before.